Playback in the audio recorder has three problems. After the clock turns red to warn that time is running out, it stays red once playback stops, and the next play starts with a red clock. Each play builds a new sound object and never releases the previous one, so memory grows the more files are played. Selecting a different file, or changing category pivot, while a file is playing or paused swaps the current file and app bar out from under the active playback. Stopping should restore the clock's colour, replaying should not leak, and playback should not be disturbed by selection changes.

When the clock crosses the warning threshold, the timer handler sets `textMediaClock.Foreground` to `redBrush` and sets `m_warningStarted`. `StopMedia` only clears the flag, so the red brush stays. I'll capture the foreground into a new `m_clockBrush` field at the moment I switch to red, and in `StopMedia` I'll put it back only if `m_warningStarted` is true. I'm not hard-coding a default brush because the theme decides the colour, and guarding on the flag makes sure I never assign a brush that was never captured.

In the play path, a new `SoundEffect` is built from `memoryStream.ToArray()` with the recorder's sample rate and mono. A new `m_soundInstance` is created from it each time, and nothing is disposed. Before creating the new effect I'll dispose the old instance and null it, then dispose the previous effect, which I'll now keep in an `m_soundEffect` field. The instance has to go first because it depends on its effect. I still need to check whether a stop or completion path touches `m_soundInstance` after this point. A null check there is probably enough.

The two selection handlers, the file item one and the pivot one, currently reassign `_currentAudioFile` and change app bars regardless of media state. In the item handler I'll return early when `m_currentStatus` is `PLAYING` or `PLAYING_PAUSED`, after the details pane is hidden, so that still happens. In the pivot handler I'll return after `SwitchToRecordAppBar` and the category update, leaving the selected-file logic untouched. I'll need to check whether calling `SwitchToRecordAppBar` while playing is a problem. Tests should cover these cases: a play that crosses the warning, then stops, gets its original clock colour back. Repeated plays keep memory flat. Changing selection or pivot during playback or pause leaves `_currentAudioFile` unchanged.